When a tutorial is abandoned before it finishes, its current panel stays on screen. The game can stay paused and the toggled controls are not given back. An abandoned stage should leave no trace: controls and time restored, panel hidden, and it should start again from its first panel next time.

Today, abandoning an incomplete tutorial in the outer skip path calls Dispose on the current stage, then hides the Header and clears the stages. Dispose doesn't restore the stage's state the way Reset does. Reset(true) already calls ToggleControls when the stage isn't Completed and sets currIndex back to 0. But it leaves the active panel, Panels[currIndex], visible, and it never undoes the pause. So I'm extending Reset's revert branch rather than adding a separate teardown. In that branch I deactivate Panels[currIndex] before currIndex is zeroed, and reset Time.timeScale to 1 only when PauseGame is set. Then the skip path calls Reset(true) in place of Dispose.

The panel has to be hidden before the index is reset, or the wrong panel gets hidden. A Completed stage skips the revert branch, so its controls aren't toggled twice. Any other callers of Dispose probably need a look. A test should skip a pausing stage mid-way and then check that time runs, the controls are back, no panel shows, and the stage restarts at panel zero.